The payment query in this controller sends the requested day under the wrong parameter name. The parsed date goes out keyed as "Business_ID" instead of "Date", so the service never receives a proper date value. It should be sent under "Date" so lookups filter by the intended day.

Right now the action builds a GraspPayData, sets "Business_Identifier" from Common.Common.GetPayMarkID, then stores the parsed date, formatted "yyyy-MM-dd" by MySqlHelperPayExtensiton.GetMySqlHelperTime, under the local key dt. That key is the literal "Business_ID". The comment above it even documents this as intended, but it means the date travels under a business-ID key and there is no date key at all. The service reading it probably either ignores the day or misreads it as an identifier. The fix is to set dt to "Date" and correct the comment to say the day is passed under that key.

I'm keeping the dt variable and the dr alias of orderInfo rather than restructuring. They are clumsy, but renaming the key is the whole correction. Formatting, TypeParse.ToDateTime parsing and the TradeBillID value stay the same. I should still check what key name the receiving service actually expects. A test should confirm the outgoing data has "Date" set to the "yyyy-MM-dd" string and no longer has a "Business_ID" entry holding a date.